The click handler in the Part component is named PassClock, a typo for the PassClick event it handles. The name misleads anyone reading or searching the code. Give it a name that matches the event, with no change in behaviour.

In Part, Start subscribes a private method named PassClock to EventCenter.PassClick, and OnDestroy unsubscribes the same method. The method maps a pointer event into the mask texture's pixel space. "Clock" is clearly a typo for "Click", so a search for the handler of PassClick does not find it. The fix is a pure rename to PassClick. Because the method is private, nothing outside the class can call it. Subscription and unsubscription both go through the method group, so renaming it in all three places keeps -= removing exactly the delegate that += added.

The same cleanup also covers nearby names. In UIManager, the lambda variable part and the local variable _curPart are renamed image and _curClothes, and the unused index overloads of Select go away there and in Drag. None of this changes behaviour. The compiler is enough to check the rename. A manual check could confirm that clicks still reach the handler and that nothing is called after the Part is destroyed.